The test driver for the main form can only fire handlers that take (sender, EventArgs). It cannot drive parameterless handlers, and it cannot simulate a real mouse click on a control such as a check button, whose toggle has to happen before its Click runs. Playback tests need both.

Right now Invoke looks up a non-public instance method by name and always passes the owner and the EventArgs as arguments. Any handler or helper on the form that takes no parameters makes the reflection call throw a parameter-count mismatch. The fix is to keep the MethodInfo, check GetParameters().Length, and pass null when it is zero. Otherwise it keeps passing the two-argument array. That keeps the existing callers, probably Call and friends, working unchanged.

Some behaviour also depends on the control's own click processing. A check-style button flips its state inside Control.OnClick before raising Click, so calling the handler directly skips the toggle. I'll add a public Press(control) that runs through Do, so it stays on the UI thread, and reflects Control.OnClick with EventArgs.Empty on the named control. A test should confirm that pressing a checkbox-like button changes its Checked state and that the Click-driven result follows.